Two comments in the transfer file writer mislead readers. The one on Kedvezmenyezett_azonosito2_M14 gives the wrong characters and a wrong example. The one above the BinaryWriter block says every field gets a length prefix. Both comments should describe what the code actually does, so nobody "fixes" correct output or misreads the file format.

For M14 the code pads att.FizetoAdoazonosito to 24 characters and takes Segedeszkoz.Right of that, 4 characters. That gives characters 21 to 24 of the padded value, not the last 4 characters of the id. So for "8123456789" the result is four spaces, not "6789". Any id of up to 20 characters ends up blank here. The existing comment claims the opposite and even gets the short-id case backwards. I want the comment to say it is positions 21–24 and give the correct example. It should also note that M6 holds the first 20 characters, which I should check against where M6 is filled. I am leaving the code alone, because the split across two fields looks deliberate.

The BinaryWriter comment assumes the Write(string) overload. ElectraString.Value is a byte[], so the raw byte[] overload is used. There is no length prefix, and each field keeps its fixed width. The other writer carries a comment about the Write(string) length prefix, so I am correcting it there too with identical wording. A test should check two things: M14 is four spaces for a 10-character id, and the written header's byte length equals the sum of its field widths.